When a project area is removed, its stored TAN custom filter entries for excluded team areas are left behind in preferences. This happens because the cleanup looks up the repository entry under a different key than the filter dialog used when storing it. The stale exclusions should be cleaned up correctly.

RemoveTANFilterPreference looks up the REPOSITORY preference node under projectArea.Parent.ConnectionInfo.RepositoryURI, and its comment claims StoreTAFilter keys entries by URI. The callers, though, pass the repository id. The filter dialog stores an exclusion from the team area's Repository.RepositoryId, its parent's DTO.ItemId and its own ItemId. So the lookup key is probably never present in preferences, repoPref comes back null, and the early exit leaves the stale entry in place. The fix is to key the lookup by projectArea.Parent.RepositoryId and to reword the comment. I keep the stored format as it is rather than converting callers to URIs, since saved preferences already use ids.

The existing test hides the mismatch because it calls AddProcessAreaFilter with server.RepositoryUri. I change it to fetch the single team area through GetTeamAreaHierarchyForProjectArea and pass the same id-based arguments the dialog does. I also register the filter before SetFilterType(CUSTOM). The test then checks that SavePreference persists the team. Removal should be checked against that same realistic key as well.